A TickOwnerInfoGroup cannot be built already configured: a caller has no way to give the group type and the ignore-global-time-scale setting at creation, so the time scales must be fixed up afterwards. Groups should start out correctly typed and scaled. The callback that tick targets receive on a time-scale change also needs to follow the owner-based naming.

Right now a group has no constructor that takes its setup. m_groupType and m_ignoreGlobalTimeScale have to be assigned after construction, and the self and final time scales stay stale until something triggers _CalculateSelfTimeScale and _CalculateFinalTimeScale. I'll add a constructor that takes the group type and the ignoreGlobalTimeScale flag. It calls Reset() first so it starts from a clean state, then assigns both fields, then runs both calculations so the group is consistent from the moment it exists. Reset has to come before the assignments, in case it clears those fields.

Separately, the loop over m_tickTargets that pushes m_timeScale calls OnParentTimeScaleChange. I'm switching it to OnOwnerTimeScaleChange. That method has to exist on the tick target type, so the interface and its implementers probably need renaming too. Any code that calls Reset() later still needs a look to see whether it clears the new fields. A test should build a group with ignoreGlobalTimeScale set and check its final time scale right away. It should also check that targets receive OnOwnerTimeScaleChange when the scale changes.